When several toast messages are queued, the shortened one-second display time for the earlier messages overwrites the requested retain time. As a result the last message also shows for only one second. Only queued messages should be shortened, and the final one should keep its requested duration, as the comment describes.

Today the method that starts playing a message sets m_fRetainTime to itself when the queue m_ltstrMsg is empty, and to 1.0f otherwise. The update check compares m_fAddTime against m_fRetainTime. The problem is that the same field holds both the duration the caller asked for and the duration actually used for the current toast. Once a queued message sets it to 1.0f, the requested value is lost. The final message then finds "m_fRetainTime" already at 1.0f and keeps it, so three messages queued at 3s show for 1s, 1s and 1s, not 1s, 1s and 3s.

I'll add a separate m_fShowTime for the duration in effect. The start method will assign it from m_fRetainTime or 1.0f, and the update check will compare m_fAddTime against it. m_fRetainTime is then never overwritten here. I still need to check that every path that starts a toast sets m_fShowTime, because its default of 0.0f would end a toast immediately. A test should queue three messages at 3s and check the durations 1, 1 and 3, and also check that a single message keeps its full time.